Numeric values in printed POS templates are formatted with the thread's current culture, not the culture the renderer is given. On machines with a different regional setting, printed amounts use the wrong decimal and grouping separators. Number output should follow the requested culture.

This renderer takes a value and a formatName made of options separated by '&'. It converts the value to decimal and turns it into a string in two places. The first is the default string when no precision option is given. The second is the explicit "precision=X" option, where any value other than "CNS" is used as a standard decimal format string such as "N2". Both calls leave out a format provider, so they fall back to the thread's current culture and ignore the culture the renderer receives. That is probably why receipts change between machines.

The fix is to pass culture into both ToString calls. The "CNS" branch goes through Currency.ToCurrencyNoSymbolString, which takes no culture, so I'm leaving it alone. Whether it is culture-aware still needs a look. Convert.ToDecimal(o) also still parses with the current culture, so a string input might parse differently. A test should render a decimal both with and without "precision=N2" under a culture that uses a comma as the decimal separator, while the thread culture uses a period. It should check that the output follows the passed culture.